The puzzle board script refers to enum members that don't match what GameState and Block actually define: the draw-selection check and the check for remaining puzzle pieces. The puzzle game should build again, route draw-mode input correctly, and end exactly when no real pieces remain.

RunGameBoardPuzzle does two things here. It compares GameState.ModeForSelection against GameState.SelectionMode.Draw to decide whether to call PlayerSelectionDrawMode. While Waiting and not game-over, it also collects _realGamePieces: pieces with a LightningAnchor, or whose shape is Blank or Bomb. When that list is empty it calls EndPuzzleGame. The problem is probably that ModeForSelection is typed as GameState.SelectionAbility, and the block shape meant here is Mystery, not Blank. The simplest fix is to point both checks at the real members rather than add aliases to the enums.

Other scripts have the same drift, so I am fixing them together. BlockSelectionTimeout compares ModeForSelection to a GameMode. RunGameBoardUserFunctions uses an unqualified BlockShape. Purchase waits on the wrong PurchaseState. QuitToMain waits for NormalDrop when the situation is Down. The enum definitions themselves still need a look. A test should check that a board left with only non-Mystery, non-Bomb, unanchored pieces ends the puzzle, and that Draw mode reaches PlayerSelectionDrawMode.